In the cumulative-recharge activity item, the reward preview grid can come out wrong. When some reward entries are skipped, the tail-hiding step hides slots that were just filled, so real rewards go missing. And when the item's reward list is empty, the list-based pass still hides every item head, wiping the rewards the first builder drew and leaving a blank grid. Each slot that was filled should stay visible, and an empty list should leave the first builder's output alone.

UpdateView runs two builders into the same grid of UICommonItemHeadComponent children. In both, a node that is skipped still uses its own index in uiItemArray, so the filled slots are not packed at the front. The trailing loop then hides everything from itemCount, the number of items actually shown, up to size. If anything before the last filled slot was skipped, itemCount is no larger than the index of that slot, and the loop hides heads that were just set up. The cleanup bound has to follow node positions. rewardNodeListsize is the index range the fill walks, so I start hiding there in both builders. Packing the filled slots to the front with their own counter would also work, but it would mean reworking both fill loops. Changing the bound is the smaller fix and matches how the slots are really indexed.

The second problem is in the list-based pass. It starts by hiding every head with no condition, even though it only draws anything when data.listRewardItem.Count > 0. With an empty list, it clears the grid and leaves it blank. I make that first hide loop depend on the list being non-empty, so the list pass still wins when it has data and changes nothing otherwise. Both the summary comment on UpdateView and the inline comment need to say this, because they currently describe the opposite.

Tests should check three things. First, a list with a skipped middle node keeps the later filled slots active. Second, an empty listRewardItem keeps what updateRewardView drew. Third, slots at or above rewardNodeListsize end up hidden. I still need to check what rewardNodeListsize holds in each builder, and whether it can go above size.